Query definitions can be put into states that should never reach a search, but validating them reports nothing. An inverted period, such as a created, modified or document date "from" later than its "to", passes, and so does a MaxxBoxx query whose state or assigned-to selection ends up empty. Validating a query definition should reject these cases with a ValidationException (for the inverted created period, the message "Zeitraum ungültig."). Callers can then stop a bad query before it runs, instead of getting silently empty or wrong results.

The date setters on DocumentQueryDefinition already notify their partner field, so the pair check gets evaluated again for both dates. The validation routines are referenced by name: DocumentDateValidiation, FileNameValidiation, FileExtensionValidiation, StateValidiation and AssignedToValidiation on DocumentQueryDefinition, and CreatedDateValidiation and ModifiedDateValidiation on QueryDefinitionBase. The spelling of these names is unclear, but it has to match exactly. Object validation runs validators that are attached to properties, and these properties carry no CustomValidation attribute. So ValidateObject has nothing to evaluate for them, and an inverted range or an empty selection passes. I still need to confirm that each named static method exists with a signature that CustomValidation accepts.

The fix is to declare CustomValidation against the owning type on each property. Both ends of a date pair point at the same routine, so either field reports the error. I am keeping the rules as shared static methods rather than hand-coding checks inside ValidateObject or the setters. That way they fit the DataAnnotations pipeline the rest of the object already uses, and the per-property notification keeps working. State and AssignedTo are read-only collections. The attribute still applies to them, but their routines must handle an empty collection as well as a missing one. Open ends of a date range must stay valid.

MaxxBoxxSetting inherits ObjectBase and is serialized to JSON through an anonymous type. To serialize the object directly without pulling in base-class members, I mark it DataContract and each setting DataMember, so Newtonsoft keeps the same six fields. The test should cover several cases. It should set CreatedFrom after CreatedTo and expect the exact message "Zeitraum ungültig.". It should clear CreatedTo and expect validation to pass. Finally, it should apply an empty MaxxBoxxSetting through SetMaxxBoxxParameterValues and expect a ValidationException.